The row-height calculation throws a divide-by-zero exception whenever the available extent is narrower than a single item (extent smaller than tmp). A narrow area should still lay out items, one per row, and return a sensible height instead of crashing.

The method works out how many rows are needed by dividing count by extent / tmp, the number of items that fit across, and adding one row when there is a remainder. It then multiplies the row count by tmp. When extent is below tmp, the integer division extent / tmp is zero. Both the quotient and the modulo then divide by zero and throw. The comment above the return statement even calls this out.

The smallest fix is to clamp the per-row capacity to at least one, using Math.Max(1, extent / tmp) in both places. A narrow extent then means one item per row, which is what a layout should do when an item overflows the width anyway. I prefer this to an early return or a guard clause because it keeps the formula's behaviour unchanged in every case where extent / tmp is already at least one. The example in the comment (tmp 100, extent 450, count 9 giving 300) is unaffected. It probably matters what a zero or negative extent means upstream, and that still needs a look. A test should pin down the example, plus extent less than tmp with count 3 returning 3 * tmp. The comment needs updating to describe the new behaviour.